The cross-promo icon always loads its XML from fixed, private addresses, one each for iOS, web and Android. Code that builds a scene has no way to send the icon to a different source, such as a local test server. These addresses should be settable from outside the class.

PromoIcon2 keeps crossPromoXMLUrlIOS, crossPromoXMLUrlWeb and crossPromoXMLUrlAndroid as private string fields. All three default to the same Android XML address. Being private, they can't be set in the inspector, and code that builds scenes can't reach them either. Scenes are now built in code, and helpers there already point things like the ZalrefenSdk JSON address at stub files through a file address. The promo icon needs the same kind of hook. I make the three fields public and keep their defaults, so scenes that don't set them keep the current behaviour. I could have used the reflection-based Set helper on the private fields, but that ties callers to field names as strings. Adding [SerializeField] alone wouldn't give code direct access.

I still need to check which scene builder creates PromoIcon2 and set it there, probably to a stub promo-server file. I also need to confirm the loading code reads these fields when it fetches, not earlier. A test should show that a file address assigned to the field is the one actually fetched.